In the deathless boss fight, the field that remembers which geyser group fired last has an unclear name that reads like a typo. Rename it so it plainly says it holds the last group fired. Behaviour must stay exactly the same.

The private int lastgeysernam starts at -1. It is compared against the newly picked group, and if they match the group is bumped to the next one, wrapping past 3 back to 0. It is then overwritten with the chosen group. Nothing is wrong with the logic. The name is unclear, though: it looks like a misspelling and does not say it holds a group index. The nearby comment already talks about "the last group", so lastgeysergroup matches the language the code uses.

This is a pure rename, so the initial value of -1, the comparison and the wrap stay as they are. The field is private, but I still need to check for any other reference to the old name in this class and rename those too, or the build breaks. Serialized data is probably unaffected, because the field is private and not marked for serialization, but that is worth confirming. A test would only need to pin down that consecutive geyser groups never repeat, which holds before and after.